The compiler and code analysis report a set of warnings in this class: unused locals such as a split result that is never read and two lists that are created but never filled, TimeSpan variables given a default value that is overwritten at once, and a cast to float that probably does nothing. The noise hides warnings that matter and makes the file-cleanup and save methods harder to read. I want these warnings gone while the parsing, the saved binary files and the deletion rules stay exactly as they are.

Right now the CSV reading loop splits each line twice, once into an array t that nothing reads and again into words, which is the one actually used. Both cleanup methods, the one that deletes dated entries with Directory.Delete and the one that scans files against beforeDays, build a List<string> m_ListData that is never touched. They also create a TimeSpan with new TimeSpan() and then assign DateTime.Now - date to it a few lines later. None of this changes any behaviour. It is just dead work that triggers warnings, so I can drop the extra split and the unused lists, and declare ts at the point where it gets its value.

The save loop writes WavePos[i] with a cast to float. I should only remove that cast if WavePos already holds floats, which is probably the case. I still need to check the element type, because BinaryWriter picks its Write overload from the argument type. If WavePos were double, the cast would be doing real work: without it each position would take 8 bytes instead of 4, and the file would no longer match the 2520-byte layout the comment describes. The 99999 marker writes and the wave-data loop stay as they are.

The day comparisons are untouched. Entries go when ts.Days > 2 and files when ts.Days > beforeDays, and names that DateTime.TryParse rejects are still skipped. Related cleanups in other files follow the same idea: an unused length in the send path, a char array that was allocated and then replaced, and an ignored return value from GetPrivateProfileString. A test should check that a saved wave file is still 2520 bytes with identical content. It should also cover the cleanup boundaries: an entry dated 2 days and some hours back stays, and one 3 days back is deleted.